The vendor web service and QR-menu service addresses are hard-coded as literal URLs in many calls. There is no way to point the library at a test or alternate server. The addresses should be settable process-wide and default to production when nobody changes them.

Today every call to the vendor service builds its URL from a literal production address. That covers the Firma and FirmaEkle lookups through RestCek.Veri and the RestClient for ZPost. The QR polling does the same for CekSepet, UpdateSepet, CekIste and UpdateIste. Retargeting means editing each call site. Ayar already holds process-wide static settings that every window and thread shares, so two static string properties there fit. Each property is initialised to the current production base. That keeps behaviour unchanged when no caller assigns them, unlike the other Ayar strings, which start null. I update the class summary to say so.

Each base ends in "/", and callers append paths without a leading slash. The ZPost client appends "Api/". I document the trailing slash because a value set without it would silently build broken URLs. Other call sites may still hold literal addresses and need a search. A test should pin down that the defaults equal the old literals and that an assigned value flows into the built URLs.